The wiring drawings window has buttons to save the drawing on the open tab as a PNG file and to print it. These per-tab save and print actions are no longer wanted, so the window should just show each model's drawings, one tab each, and keep the existing action that writes every model's drawing PNG files. The documentation should match: the class summary should stop promising save and print, and the generate action's description should say that the output paths can be the defaults as well as the registry's.

Right now the window has two click handlers next to the generate action. buttonSavePNG_Click opens a SaveFileDialog with the open tab's header as the file name and a .png filter, then calls savePNG on the selected drawing. buttonPrint_Click opens a PrintDialog, renders the drawing with renderToBMP into an Image, fits it to the printable area and prints it. Both find the drawing through selectedDrawing, which casts the selected TabItem's Viewbox child to WiringBase. Only these two handlers use selectedDrawing, and SaveFileDialog is the only reason the Microsoft.Win32 using is there. So removing the feature means deleting the two handlers, the helper and that using.

I'm deleting the handlers outright rather than hiding or disabling the buttons, because code nobody can reach just needs upkeep. I'm leaving savePNG and renderToBMP on WiringBase alone. The generate action probably still writes files through them, and whether anything else calls them still needs a look. The window's markup also has to lose the two buttons and their Click attributes. Otherwise the build fails on the missing handlers. While I'm here, I'm also fixing two comments. The class summary should stop mentioning save and print. The comment on buttonGeneratePNGFiles_Click currently says the paths come from the registry, but wiringPaths holds defaults or the registry's values, so it should say that.

To check the result, I'd open the window for a model and confirm three things. The tabs still appear in the order WiringPNGGenerateTool saves them, with the common drawing last. No save or print buttons appear. Generating the PNG files still writes every model's drawings to the paths in wiringPaths, both when the registry holds no paths and when it does.